Importing a saved form fails on BUDGET_HIERARCHY rows whose LINK_TASK is empty. It also fails on saved tables that have no LINK_TASK column. The code casts the value to int without checking it first, so it throws before any lookup. Such rows should still import: the saved row is updated as usual and no task row is looked up.

In the BUDGET_HIERARCHY branch, `(int)savedRow["LINK_TASK"]` runs unconditionally. It throws when the cell holds DBNull, and indexing a column that is absent from the table throws too. This happens even though the filter built further down already checks that column for emptiness. The guard before the task lookup covers a missing filter and missing ExtData, and the comment there says the task row should then stay null with only the saved row updated. A missing link never reaches that fallback, because the cast fails first.

I'll make `linkTask` a nullable int. It gets a value only when `savedRow.Table.Columns.Contains("LINK_TASK")` is true and `IsNullOrDBNullOrEmpty()` returns false for the value. The lookup guard then also requires `linkTask.HasValue` and uses `linkTask.Value` for both `ContainsKey` and the indexer. Defaulting to 0 would be the other way, but 0 could match a real ExtData key and pull the wrong task, so null is clearer. Any other uses of `linkTask` later in the branch need to be checked for the type change. Tests should cover a DBNull LINK_TASK, a table without the column, and a valid link that still finds the task row.